DatasetPacker has a few readability rough spots. A local variable in the dataset-naming helper is called "texifiedWidth", which says nothing about its role as the padded width. The overflow error message is glued together from two interpolated strings for no reason. The point-size estimate keeps a needless temporary. I want these tidied without changing any behaviour, names or messages, so the packer is easier to read and maintain.

DatasetName builds a dataset name from processParams.Settings.DatasetPrefix plus the index left-padded with zeros to at least numberWidth. The width it pads to is the larger of numberWidth and the index's own digit count, which the comment above already explains. That local is named texifiedWidth, which is unclear and does not describe it. I'll rename it paddedWidth to match what it holds. The output stays the same: 7 still becomes "07" at width 2, and 123 stays "123". The InvalidOperationException thrown when encSize exceeds targetMax is built from two interpolated strings joined with +, split inside the phrase "MMS PDU size". Merging them into one interpolated string gives the same text and makes the message searchable as a single line.

CalculateEstimatedPointSize stores GetObjectNameSize(domainName, tagName) in nameSize only to add ObjectNameOverhead on the next line, so I'll return the sum directly. None of this changes the greedy first-fit logic, the flush behaviour, or the exception type and wording, so callers and tests should not notice. Existing tests on dataset naming and on the oversized-point exception message should still pass as they are. If no test checks the exact message text today, one is worth adding so that a later edit of the merged string cannot quietly change it.